The symbol picker's tree fails in several ways. If a load throws, no later reload ever runs. Two portfolios sharing a code abort the whole tree. A classification query that returns nothing hangs the build, and an empty first query throws and drops the rest of the tree. Exchanges that come only from custom settings never appear, and a second setting for the same exchange code doesn't find the existing node. I want the tree to build fully and reliably in all of these cases, and reloads to keep working after an error.

The loader guards against re-entry with IsLoading and clears it only in ApplyItemsSource. Any exception before that point goes to the catch, which just logs it. The flag stays set, so every later reload returns at once. The simplest fix is to clear IsLoading in that catch as well. Moving the clear into a finally would be wrong, because on success the flag has to stay up until ApplyItemsSource runs. While I am in ApplyItemsSource, I want the Clear and AddRange on ItemsSource to happen under uiThreadLockObject. That is probably the object the collection is synchronised on for the UI. Without the lock, the UI can see a half-filled list between the two calls.

In the tree build, mapExg.Add throws when two portfolio entries share an exchange code, and one duplicate kills the whole build. LoadCustomSetting uses the map to look nodes up by code. I would rather assign through the indexer so the later portfolio wins the lookup. Both nodes still go into the list as they do now. The comment should say that the later one is found.

The classification walk grows key by one segment per query until symbolCodeRegex matches. If a query returns nothing, key never changes and the while loop spins forever. I will record key at the top of each pass and break when it comes back unchanged. A related problem follows the loop: it looks up addKey.Item1. That is only the last tuple read, not the joined key, and it is null when the first query was empty. The resulting exception reaches the outer catch and drops the rest of the tree. Looking up key instead matches what the category-code check below already uses. A walk that stopped short then finds no info, and the category falls back to a plain ClassTypeInfo rather than crashing.

Custom-setting exchanges have a gap too. When needaddExg is true, exNode is built fresh and has no type nodes. The foreach that files a category under its matching SymbolType node therefore never matches anything. Items stays empty and the node is never listed. I will add a type node for the category's SymbolType to a freshly built exchange node before that foreach, so the existing match-and-add path puts the category under it. When such a node is registered, it is keyed by GetDisplayExchange(), but portfolio entries and lookups use the code. I will key it by values[0], the setting's exchange code, so a later setting for the same exchange finds it.

The comments that describe the old failures need rewriting to describe the new behaviour: the re-entry guard, the duplicate-code note, the loop note, the addKey note, and the type-node note. Alongside this, the views stop sharing a static strategyItems and each instance uses its own collection. Changing the channel now unsubscribes from the old platform first, config lines without a comma are skipped, and SaveStrategy reports whether it saved so a failed save leaves the panel open. Those are separate edits, but they belong to the same cleanup.

Tests should cover these points. A load that throws before ApplyItemsSource must be followed by a reload that runs. Two portfolios with the same code must build, with lookup returning the later node. A GetClassifications stub that returns nothing must finish the walk, and the symbol lookup must receive the joined key. An empty first query must not throw. A custom setting for an exchange that no portfolio has must produce a listed exchange node holding a type node and its category. A second setting with the same exchange code must reuse that node rather than add another.